The MSR helper code in the tray app is hard to follow. The per-core affinity masks are called `pz` and `pz2`, so nothing tells a reader that they select the first and second core. In `CheckVID` the current VID read from MSR 0x199 sits in a local called `maxvid`, which is easy to confuse with `IO.maxvid`, the configured ceiling it is compared against. There is also some noise: redundant casts and a throwaway temporary in the ratio calculation. I want these names and expressions to say what they mean, with no change in behaviour, since this code writes voltage settings to the CPU.

This class wraps the OLS driver and reads or writes model-specific registers on particular cores. It passes `pz`, a UIntPtr holding 1, and `pz2`, a UIntPtr holding 2, as the affinity argument to `RdmsrPx` and `WrmsrPx`. Those values are bit masks: 1 means the first logical processor and 2 means the second. The code never states that. The temperature reader and `SetVID` use both masks. The MPERF/APERF helpers (0xE7 and 0xE8) and `CheckVID` use only the first.

The worst of it is in `CheckVID`. It reads MSR 0x199, masks the low byte into a local called `maxvid`, and then compares that local against `IO.maxvid`. The comparison `maxvid > IO.maxvid` reads as if one maximum is being checked against another. In fact it checks the VID the CPU is running at right now against the configured limit. The same local also feeds `lowestVIDfound`, so "max" is plainly the wrong word. I'll rename it `vid`. The log message passes that value to `IO.GetVIDString` and so must use the new name. The text of the message stays exactly as it is.

For the masks I'll use `firstCore` and `secondCore`. I thought about a helper that builds a mask from a core index. With only two cores ever targeted and `corecount == 1` already short-circuiting the second write in `SetVID`, that adds indirection for no gain. Two clearly named static readonly fields are enough. `new UIntPtr((uint)1)` can become `new UIntPtr(1)`. The int literal binds to the `uint` constructor, and the value is 1 on either pointer width, so the mask is unchanged.

The other cleanups are behaviour-neutral. `((UInt64)nEdx)` becomes plain `nEdx`, because uint widens implicitly to UInt64 and the following `<< 32` then still works on a 64-bit value. That matters, since shifting a 32-bit uint by 32 would wrap to a shift of zero. In the ratio function I'll return `maxtsc / (double)ntsc` directly instead of going through `factor`. The divide-by-zero case when `ntsc` is 0 still yields infinity or NaN as before. I won't touch it here, because this is a rename and not a fix. `SetVID` keeps its read-modify-write sequence: it clears the low byte with `0xFFFFFF00`, ORs in `vid`, and writes back to each core. Only the mask identifiers change.

Before finishing I need to search the rest of the project for `pz` and `pz2`. They look private to this class, but if anything else uses them the build will tell me. I also need to make sure no other member here is already called `firstCore`, `secondCore`, or, inside `CheckVID`, `vid`. `SetVID` has a parameter named `vid`, but that is a separate method scope, so there is no clash.

Testing MSR access needs hardware and the driver, so an automated test is limited. The useful checks are these. The mask values stay 1 and 2. The ratio of two synthetic 64-bit values built from EDX:EAX matches the old result, including cases where EDX is non-zero, which would expose a lost widening. On a real machine `CheckVID` should still log and reset when the current VID goes above `IO.maxvid`, and should still track the highest and lowest VIDs it sees.